Each setup-file record's fixed overhead is counted as 14 bytes, but the record really carries only 12 bytes beyond its payload. The reader and writer Length checks therefore expect the wrong size. Validation should match the real layout, so a 20-byte payload yields Length 32.

Today prologLength adds magicWordLength, idLength, versionLength, firstLength16Length and secondLength16Length, giving 10. epilogLength adds checksumLength and secondLength16Length, giving 4. The second 16-bit length field is therefore counted twice, and fixedLength comes out at 14. The field belongs in the epilog, alongside the checksum after the payload. So I remove it from prologLength and leave epilogLength as it is. That gives a prolog of 8 and a fixed length of 12. Changing the epilog instead would separate the checksum from the length field that follows it, so the prolog is the right place to fix.

The doc comment and the comment before setupFileWriter.Reset() state the old numbers, so both need updating. Anything that uses prologLength as a payload offset or for a size check probably shifts as well, and I still need to look at it. A test should write one record with a 20-byte payload and assert Length is 32. It should also assert that an empty payload gives exactly the fixed length of 12.